A new survival map, "map_survive_0", has no entries in the per-map settings tables in Constants, so it has nothing to look up for perks, the boolean flag, or fast-zombie rate. It needs sensible values there so the level can load and play like the other maps.

Constants keeps several static dictionaries keyed by map name. One holds perk strings such as "0;1;0;1;0;1" and also an "all_perks" entry. One maps each map to a bool. The fastZombies dictionary maps each map to a float, such as 0.3f for map3_0 and 1f for map3_1. The new survival map is missing from all three. Any lookup by that key will probably throw or fall back to a wrong default, so I need to find the callers and check how they index these tables.

I'll add "map_survive_0" to each table instead of special-casing the survival mode in the calling code, because every other map already follows this pattern. For perks I'll use "1;1;1;1;1;1", the same string as all_perks, so every perk is available in survival. I'll set the bool to false, matching map3_0 and map3_2. I'll set fastZombies to 0.3f, the same as map3_0. The key must match the scene or map name exactly, or lookups will still miss. A test should load this map and check that all three lookups return these values without error.